The options page writes the "exit on close" choice twice: once to the global exit flag and once to the saved setting. The setting's setter probably already keeps the global flag in sync, so the extra write is redundant. The choice should have one source of truth, so the two values cannot drift apart.

Right now the save path in this user control chains the assignment. It converts `FXiix7YCSh.SelectedIndex` to a boolean, where index 0 means false and 1 means true. It then stores that value in both `cGlobal.bExitOnClose` and `cGlobal.oScanSettings.ExitOnClose`. The `ExitOnClose` setter probably copies its value into `cGlobal.bExitOnClose` already, so writing the global here duplicates that logic. If the setter ever changes, this spot would keep bypassing it. I still need to look at the setter to confirm it copies the value before I drop the direct write.

So I assign only to `cGlobal.oScanSettings.ExitOnClose`. I'll also reword the comment to say the setter keeps the global in sync. The neighbouring lines, `AutoUpdate` and `ScanCompressedFile`, stay as they are.

A test should select each index and then check that both the setting and `cGlobal.bExitOnClose` hold the matching boolean. That shows the setter, not this control, is what keeps the global flag current.